When I pick Continue on the title screen and then tap an empty save slot, the game tries to load it anyway. Tapping an empty slot should do nothing and leave me on the title screen with the slot list open. Loading a real save should also put the player back facing the normal starting direction, not some garbled rotation.

In TitleScreen.MotherBrainContinueLoad, the first step hides every child of LoadingPanel. Only after that does it call Loading.GetSaveFile(saveFileNo) and start copying fields off the result. For an empty slot, the "New Save File" one, that result is probably null, so the panel disappears and the field reads fail. I'll fetch the save first and return early when it's null, before touching the panel. That leaves the slot panel and the _start scene as they are.

The rotation is built as new Quaternion(0, playerPositionY, 0, 0), which puts a position value into a quaternion component. The result is a unit quaternion only when that value is 1 or -1, and it has nothing to do with facing. The save file has no rotation field, so the honest value is the identity rotation, Quaternion.Euler(Vector3.zero). The continue test should choose Slot1 first and assert the scene is still _start, then choose Slot2. It should also check that the player's forward is close to Vector3.forward.